Search filters on Amount_1 and Amount_2 break when the server runs under a culture that uses a comma as the decimal separator. An amount like 12.5 ends up in the generated SQL as "12,5", which the query misreads or rejects. Amount ranges should produce correct SQL on every server culture.

Right now the search models build their stored-procedure calls or WHERE clauses as strings, and they turn the nullable Amount_1 and Amount_2 into text with a plain ToString(). That call follows the current thread culture. Under a comma-decimal culture it writes "12,5", and because valNull is called with true the value is probably inserted as a bare numeric literal. A comma there either splits the argument list or is a syntax error. In this file the same conversion sits inside the branches that append @Amount_1 and @Amount_2 when they are non-null.

My fix is to format with CultureInfo.InvariantCulture. Setting the culture globally would also change how the UI displays dates and numbers, and moving to SqlParameter would mean rewriting every builder, so invariant formatting is the smaller change. A Nullable's ToString() takes no format provider, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "", which keeps the empty-string result for null that the old call gave. The same pattern is repeated in every search model with amount ranges, and each of those files needs a System.Globalization using. A test should run under a comma-decimal culture and check that a fractional amount comes out with a dot.